When several start page controls exist at once, closing or disposing one of them releases the static brushes that all instances share, so the controls still open lose their painting resources. Also, a footer image loaded once is cleared again on a later initialization. Shared resources should stay valid until the last instance is disposed.

The images, brushes and font in StartPageControlBase are static and shared, and the comment admits that Dispose on any instance releases the shared brushes. Dispose(bool) frees brushBackgroud and the others whenever disposing is true, so the remaining controls end up painting with disposed brushes. I want a static instance counter, incremented in the constructor. Dispose only releases the shared resources when disposing is true, the control is not already disposed, and decrementing the counter reaches zero. The IsDisposed guard stops a second Dispose call from decrementing twice and releasing early. Full reference tracking per resource would be heavier than this and isn't needed. The comment needs updating to match. Instances that are finalized without being disposed never decrement the counter, so the resources simply stay alive, which is acceptable.

Separately, in Initialize the footer branch is a plain else. When imageFooter is already loaded and footerImageResource is non-null, it resets imageFooter to null. I restrict the reset to the case where footerImageResource is null. A test should create two controls, dispose one, and confirm the other still paints. It should also check that disposing the same control twice releases nothing early, and that a second initialization with a footer keeps the footer image.